Two UI test suites each pick a product (IPE6-PM plate, Milazo, Wheel, Heatpipe, Wrap Around) the way a user would and then find the summer calculation that the refresh fills. Each suite does this with its own copied code, and the copies already differ in detail. The choice of product and of its calculation object should live in one shared place, so the suites cannot drift apart.

MelneLinTests finds the index against a list headed by an empty string. It sets ProductTypeHX1 and cboPlateType only for Plate and Milazo, then forces Index to 1. ProjectFilesTests uses Math.Max(1, Array.IndexOf(...)) on a list headed by "Milazo" and sets SelectedIndex for every product. Both pick the summer object with the same Choose expression. I'll put the ProjectFilesTests form into the shared Program module as ChooseProduct. It maps Milazo (position 0) to index 1, and it would also map an unknown name (-1) to 1. For index 1 it selects "Milazo" or "IPE6-PM" in cboPlateType. The PLSpacingUnit reset is specific to the project-files test, so it stays there.

SummerCalculation keys on ProductTypeHX1.SelectedIndex instead of taking the index. In ProjectFilesTests, SelectProduct(F, Index) runs before it is called, so I should check that SelectProduct leaves the combo on that index. MelneLinTests now also sets SelectedIndex for Wheel, Heatpipe and Wrap Around before SelectProduct, which it didn't do before. Both suites should still pass for all five products, and each one's Calculated.Model should equal F.ModelNumber.